When a command list file fails normal loading, the compatibility fallback reads it back with a binary reader that rebuilds whatever types the file names. Only a command list, its commands and their codes belong in such a file. Anything else should be refused with a clear error.

Today the catch for SerializationException reopens the file and hands it to a plain BinaryFormatter. Any type recorded in the stream gets instantiated. Only afterwards is the result cast to CommandList, each Command run through CommandValidator.ConvertAndValidate, and the list re-stored. By the time the cast could fail, foreign objects have already been built. I want to restrict types before any object is created, so I give the formatter a nested SerializationBinder. It accepts only CommandList, Command and CommandCode and throws a SerializationException naming the offending type otherwise. I match on FullName and ignore the assembly name on purpose, because older files probably carry a different assembly identity and must still convert.

One thing needs a look. If CommandList or Command serialize framework members, such as a generic List backing field or a string array, those type names will also reach the binder. The allow-list would then reject valid legacy files. Its exception escapes from inside the catch block to the caller, which is probably what the caller should see. A test should load a real legacy list successfully and check that a stream containing any other type fails with that message.